Several getters and serialization overrides in the bootstrapper configuration classes store a result in a throwaway local variable only to return it on the next line. This adds noise and reads as if something else was meant to happen. The code should return values directly and behave exactly as it does now.

In this section class, the `file` and `files` property getters cast the indexer value (`this["file"]`, `this["files"]`) into a local and then return that local. `SerializeSection` does the same with the result of `base.SerializeSection`, followed by an extra blank line. None of these locals is read again or checked. Returning the expression directly gives the same result with the same cast, and a wrong type still throws `InvalidCastException` in the same place.

The same pattern appears elsewhere. Several `SerializeElement` overrides wrap `base.SerializeElement`, and the section lookup helper puts `GetSection(name) as FilesSection` into a local. I clean those up too so the style stays consistent. In the lookup helper I keep the comment explaining that the `as` cast can yield null. The overrides now only call the base method. I could delete them entirely, but I keep them because they may serve as hooks. No new tests are needed, and existing configuration load and save tests should pass unchanged.